A local 1v1 offline match can't be played in the test harness that builds each scene from the game's scripts. Starting one from the mode selection screen should seat two named offline players, put all 19 pieces on the board with working pockets, and pass or keep the turn by the rules. Today the managers that hold the player, the offline seats and the rules don't carry over from the UI scene into gameplay. Board pieces and players are built as loose scene objects instead of inside what owns them. Prefab lists hold the wrong kinds or counts. Offline play therefore can't be tested.

Right now the builder gathers every MonoBehaviour type of the assembly that the scene doesn't already hold. In the gameplay scene it keeps only the gameplayTypes. Each type gets its own root GameObject, or a place under the canvas if it is a view. That list includes Coin, Striker, PlayerSide, the player classes and the action classes, so a match gets one stray coin and one stray striker as roots, not pieces inside the Carrom board. Each scene also makes a fresh "<scene> Prefabs" root that dies on load, and shared references are found only among the components placed in the current scene. Whatever the UI scene set up (the player, the offline profiles, the chosen rules) can't be reached from gameplay.

I want the managers (DataManager, GameManager, SoundManager, PlayerManager and the two rule classes BlackAndWhiteCarromGame and PointBasedCarromGame) on a single "GameManager" object. The comment I'm writing says that object lives across scenes, and I should confirm that something calls DontDestroyOnLoad on it. The template root becomes one "Prefabs" object that is made once and marked DontDestroyOnLoad. At the start of each build I snapshot the assembly's live components outside the templates. Make can then fall back to them when the current scene has nothing assignable, with null checks for anything already destroyed. When several placed components match, the one whose type name equals the field name comes first. That way a field named for a specific rule class doesn't grab the other one.

Board and player pieces move into one parts list, together with Scroller and ShopItemView. These types are never placed as roots in any scene, and Make never reuses a shared instance for them, so every owner builds its own. gameplayTypes shrinks to the scene's real objects: Carrom, GameplayUIManager, CameraManager and the two pocket effects. BaseGameMode.CreatePlayers asks PlayerManager to generate a player of a given type. So a prefab array whose element is a base class, probably BasePlayer, has to hold one of each most-derived kind, OfflinePlayer and OnlinePlayer. Today it would get seven slots of the base type. The new Leaves helper gives those kinds in ordinal name order, and a type with no subtypes stays the only kind. The pooled coin images start inactive, the way the real scene keeps them until code shows them.

The one static `parts` count also has to go. It is set per component to the longest JSON array, or ArrayParts, and then applied to every array in that component. A board needs a set number of holes, sides and so on, and one number for all of them is wrong. Instead, an integer in a component's JSON for an array or IList field means how many parts that list holds. I pull those integers out before JsonUtility.FromJsonOverwrite so they don't reach a list field, and pass them down to Make. Edge case: a list field that a field initializer already set to an empty collection counts as unfilled when a count is given for it, or the count would be ignored. Nested parts built by Make go through the same path, so a Striker or Hole reads its own JSON too.

Other files move with this. BaseGameMode gains teams, players and turn handling. The rule classes and PlayerManager must exist as MonoBehaviours for the managers list to pick up. The JSON resources have to give the counts, and I still need to check those.

A test should start a local 1v1 through the mode selection taps and check the following. There are exactly two OfflinePlayers, named from the input field with the default for the empty one. The first player is current, and the board holds 19 coins. The turn passes when time runs out. Pocketing an own coin keeps the turn, an empty shot passes it, and the striker foul and king cover rules behave as expected.